This sync engine between a cloud and a boxed Bitrix portal has accumulated misleading names and leftovers that make it harder to read and review. The set that tracks which chats a run has already handled is called as if it held IDs, though it holds chat objects. The chat name variable is called a "chunk" title. Several comments mention a "Todo" feature or an "autoarbitration" concept that does not exist. Redundant null-forgiving operators appear right after explicit emptiness checks. Please tidy this up so the code says what it does, with no change in behaviour.

Today the migration loop keeps a HashSet<BitrixChat> named processedChatIds. It checks it with Contains and claims chats with Add, so a chat already taken by one selected user is skipped for later users. The name promises integers, but the set holds BitrixChat instances, so equality is whatever BitrixChat defines. A reader who trusts the name could "fix" it by comparing ch.ChatId and change the dedup semantics. I want to rename it to processedChats so the name matches the element type, and leave the logic exactly as it is.

The chat block builds chunkTitle. When ch.Title is blank it gets a generated name: "Чат задачи {EntityId}" for TASKS entities and "Чат {ChatId}" otherwise. Then it is lowercased into the lookup key, used in the "уже существует" and "создан" log lines, passed to CreateChatAsync, and named in the comment about personal dialogs becoming CHAT-type group chats. Nothing is chunked here. It is simply the chat title, so chatTitle is the honest name, and every use inside that block moves with it. The variable is local, so the rename cannot reach outside the block.

Several comments refer to things the code does not do. "Автоарбитраж кадров" above the e-mail match check suggests some HR arbitration logic, but the code only checks whether the e-mail exists in boxedByEmail and falls back to the boxed webhook admin. I keep the second half of that sentence. "Todo / комментарии" above MigrateCommentsAsync, and the "(Todo / чат задачи)" section header, suggest a Todo migration that is not there. Only comments from the task chat are moved. I trim those to just comments and the task chat.

Then there are the null-forgiving operators. In the function that calls CloudUser, after `cu is null || string.IsNullOrWhiteSpace(cu.Email)` returns early, the compiler already knows cu.Email is non-null, because IsNullOrWhiteSpace carries NotNullWhen(false) on current .NET. The same holds for su.Email in the false branch of the mailInfo ternary, and for file.DownloadUrl after the early return. The `!` there is noise. The GroupBy in boxedByEmail is different. The emptiness check lives in a separate Where lambda, and flow analysis does not carry across lambdas. So dropping `!` there may bring back a nullable warning if BitrixUser.Email is declared string?. I need to look at that declaration and the project's warning settings before I settle that line. None of this changes runtime behaviour, because `!` has no runtime effect.

I considered going further, for example switching the set to track ChatId integers to match the old name, or pre-filtering emails into a typed non-null sequence. Both change semantics or add structure for a purely cosmetic goal, so I keep the change to names, comments and operators. The counters comment and the Russian log texts stay untouched, apart from the variable interpolated into them.

Since behaviour should be identical, tests should pin down what the renames touch. A chat shared by two selected users is created once and skipped for the second. An untitled TASKS chat is created as "Чат задачи N" and other untitled chats as "Чат N". In merge mode a second chat with the same title, compared case-insensitively, merges participants instead of creating a new chat. E-mail matching stays case-insensitive, and unmatched or empty e-mails still fall back to boxedMe.Id. A build with nullable warnings enabled should show no new warnings.